The create-organization permission check in the identity plugin still calls `HasAsync` directly on the component context. Other call sites already route instance-permission checks through a shared helper. This check should follow the same path, so every permission lookup behaves the same way and stays in step with the current abstractions.

Right now the organization-creation path skips the lookup when the environment is standalone and unmanaged. Otherwise it calls `_componentContext.HasAsync(userId, "OBROVIK_PROVIDER_AUTHENTICATION_CREATE_ORGANIZATION", AuthenticationProviderCode)` and returns ORGANIZATION_CREATION_DISABLED on failure. The user-listing code in this plugin already goes through `Abstractions.Providers.Authorization.InstanceAccess.HasAsync`, passing the context first, and the email provider's template setup check is moving to the same helper. The context-method form is probably being retired or reshaped, so this call site should use the static helper too.

I keep the arguments, permission code, provider code and standalone shortcut exactly as they are. Only the call form changes, so a user without the permission on a managed instance still gets ORGANIZATION_CREATION_DISABLED. I need to check that `InstanceAccess` resolves unqualified in this file, through a using or the partial class's imports. A test should pin down three cases: allowed when the permission is granted, rejected when it is not, and the standalone, unmanaged bypass.